The partner edit form's designer file no longer compiles. Several UI controls it builds have moved into new UI namespaces: the avatar property control, the contact and partner grid columns, and the event-log voucher control. The designer still creates them under their old fully qualified names, so the form designer and the build both fail. The form's construction code should refer to these controls by their current homes. Its layout and behaviour should stay exactly as they are. That way the partner form opens and builds again alongside the rest of the namespace reorganisation.

This is a WinForms designer file for a form in RalbeRio.Partner. Its InitializeComponent writes out fully qualified type names for every control it creates. Six of those names point to types that have since moved. The avatar property control was created as RalbeRio.Firm.AvatarPropertyControl. Two contact columns were created as RalbeRio.Partner.ContactColumn. The two agent-partner columns (dapAgentPartnerIdColumn and sapAgentPartnerIdColumn) were created as RalbeRio.Partner.PartnerColumn. The event log was created as RalbeRio.Partner.EventLogVoucherControl. The reorganisation moved these into UI sub-namespaces, so these constructors no longer resolve.

The targets follow the new layout. The avatar property control now lives in RalbeRio.Link.UI.Property. ContactColumn and PartnerColumn live in RalbeRio.Partner.UI. EventLogVoucherControl lives in RalbeRio.Partner.UI.EventLog. The companion field-declaration file already declares avatarProperty with the Link.UI.Property type, and it already imports RalbeRio.Partner.UI and RalbeRio.Partner.UI.EventLog. I could lean on those usings and write short names. The designer convention, though, is fully qualified names, and the designer would rewrite short names anyway on its next save. So I keep each constructor fully qualified and change only the namespace part. The constructed types must also be assignable to the declared field types, or the assignment fails to compile. The other column and control declarations probably need the same update in the declaration section, and I should check them there.

I am leaving every property setting alone: the column bindings, names, widths and DataPropertyName values. Only the type identity changes. The table adapters still come from RalbeRio.Partner.ComplexPartnerDataSetTableAdapters, and those did not move. The Jalsanex.Custom controls and columns are also untouched.

Edge cases. The moved classes may have changed their public surface, not just their namespace. The code-behind already calls avatarProperty.LoadAvatarProperty with (int)TableType.Partner rather than the enum value. That signature change is handled in the code-behind, not here. The designer only sets ordinary properties, so as long as the moved column and control classes keep those properties, nothing else in InitializeComponent needs to change. That is worth confirming for ContactColumn and PartnerColumn in particular. Any later designer-file sections that touch these controls, such as the AddRange calls, refer to them by field name, so they are unaffected.

Several other files in the same reorganisation need matching edits. The form logic uses the PartnerForbiddenAction instance accessor and passes TableType casts to categoryTableAdapter.Fill. Developer.EndEditBinding calls are replaced by Jalsanex.Custom.BindingSourceHelper. The handlers for price types, bank browsing and the change log switch to their UI namespaces. The VIES check now returns its result through out parameters and the form shows the message itself. The department form moves from TableType.PARTNERDEPARTMENT to TableType.Department. The now-unused RalbeRio.Credit using can go from the declarations file. Other forms that host ContactColumn, PartnerColumn or EventLogVoucherControl probably need the same designer fix, and I should search for the old names.

There is little to unit test in a designer file. The real check is that the project builds. Beyond that, the partner form should open in both the Visual Studio designer and at runtime. The contact and agent-partner grids should show their combo columns and the event-log tab should load for an existing partner. A smoke test that constructs the form and asserts eventLog and avatarProperty are of the relocated types would pin the wiring down.